The UI code compares boolean expressions against literal true and false, for example `== true` and `== false`. This adds noise and draws style-analyzer warnings. The goal is to express these conditions directly with identical behavior, so the code reads cleanly and the warnings go away.

In this file, three conditions compare booleans to literals. The primary-display lookup uses `x.bPrimary == true` inside `FirstOrDefault`. The D3D11 feature check tests `AreFeaturesOfGraphicsEngineSupported(...) == false` before forcing `ScreenCaptureMode` to WGC. The settings-close path tests `ProcessOnSettingsClose(closeMode) == false` before restoring `Topmost`. I'll rewrite the true comparison as the bare expression and the false comparisons as negations. Those forms are equivalent only if the operands are plain `bool` and not `bool?`. A nullable would change meaning under `!` and would probably stop compiling in a condition, so I need to confirm `bPrimary` and both method return types are non-nullable.

The same cleanup belongs in the related files: `noUI == false` and `VideoCaptureTrackPerDevice == true`, plus an `(int)` cast on `TestAndAddAreaToBeBlurrred` that I drop only if that method already returns `int`. Nothing else should change. Existing behavior tests should cover it, chiefly primary-display selection and the WGC fallback when D3D11 is unsupported.